When a journal entry is posted to a previous year, revenue and expense accounts get the wrong treatment. These accounts are closed into earnings at year end, so a previous-year posting to them should move only amount 3 and leave amounts 1 and 2 alone. Today they have all three amounts changed, as if they were balance-sheet accounts. The same mistake appears in the foreign-currency amounts and in the department balances. The result is opening and current balances that do not match the ledger. Previous-year postings need to follow the rule the code comments already describe.

In the previous-year branch, the code builds the balance-update parameters from `accountLegend`. Amount 3 (`AmtChange1`) always gets `effectiveDebitAndCreditAmount`. Amounts 1 and 2 (`AmtChange`, `AmtChange2`) get zero only when `accountLegend` equals `AccountTypeEnum.Income` or `AccountTypeEnum.BeginningBalance`. The foreign parameters use the same test when `IsForeignBalanceInAccount` is set: `AmtChangeF` and `AmtChange2F` are conditional and `AmtChange1F` is not. The department branch repeats the test twice as explicit `if` blocks.

The comments state the intent clearly. Accounts that close at year end move only amount 3, and balance-sheet accounts move all three. The two enum members being tested do not name the revenue and expense account types. So a real revenue or expense account falls through to the balance-sheet path and has amounts 1 and 2 changed as well. Related code compares against enum members that probably carry the wrong names in the same way, such as the receipt/payment types and the inventory item type, so this looks like one naming mismatch repeated across several places.

The fix is to test `AccountTypeEnum.Revenue` and `AccountTypeEnum.Expense` at all six places: the two base amounts, the two foreign amounts, and the two department `if` blocks. I am not renumbering or renaming enum members to make the old comparison come out right. The account type comes from a stored `AccType` on the accounts-legend range through a cast. Moving enum values would quietly change how every stored row is read. I also considered factoring the repeated condition into one local. That is tempting, but I am keeping the change a direct replacement so that the account and department paths stay visibly identical to each other. The department comment still says "income and beginning-balance", so its wording should probably be aligned with revenue and expense.

There is one edge case. When the GL number falls in no legend range, or does not parse, the account type is `default(AccountTypeEnum)`, which names no type. That value matches neither Revenue nor Expense, so such an account gets all three amounts changed, the balance-sheet treatment. That is the same fallthrough it had before for anything other than the two old members. It would be worth confirming elsewhere that current-earnings calculations treat the same accounts as income-statement accounts, so the two sides stay consistent. The other places that compare against `AccountTypeEnum` probably deserve the same look.

Tests should post a previous-year entry to a revenue account and to an expense account. Each should show `AmtChange` and `AmtChange2` at zero and `AmtChange1` at the full effective amount. A balance-sheet account such as an asset should show all three equal. The foreign variants need the same checks with `IsForeignBalanceInAccount` true, and all three foreign amounts should be zero when it is false. The department path should show the same pattern. An account whose GL number lies outside every legend range should take the all-three path.